Automatic report output for a task over chosen points produces nothing useful. Every point name gets filtered out, so the generated workbooks have no point sheets, and the call also fails to report success even when its files were written. Reports for a single point over several cycles should include each point that has raw data in the task, and the result should be marked successful.

In the automatic report path, the list of point ids is created empty and then used as a filter. The list of point names fetched through PointNameIDBLL is cut down with pns.RemoveAll on anything whose id is not in pids. Because pids is empty, every name is removed and the per-point export has nothing to write. The manual export already gets point ids with a distinct select of PointId from OriginalDataBLL, filtered on the task's id. I'll reuse that lookup here. Deriving ids from the task's original data keeps the two paths consistent. If the select fails, I return with mbll.LastException, the way the name lookup does. Separately, both branches add ores and ores2 content and then return without setting IsSuccess, so I set it before returning.

The test should add a second point P2 with original data and an adjusted Cyc row in cycle 2. It then runs SglPMulCycTest with a CycRange of 2 and asserts success. It expects two workbooks, one for per-cycle change and one for accumulated change, and checks that the first holds exactly one sheet, named P2.